Several SharePoint helper methods give wrong results. The base URL lookup goes wrong for a site at the tenant root. The AU date format turns afternoon times into 12-hour values. The stream-to-bytes helpers read nothing when the stream has just been written. These helpers need correct output, and tests should cover them.

Right now `GetBaseUrlFromContext` builds the base URL by replacing `full.PathAndQuery` in the original string with an empty string. For a root site the path is just "/", so every slash in the URL is stripped, including those in "https://". `GetDateForAUFormat` uses "hh", which is the 12-hour clock with no AM/PM marker, so 15:04 comes out as 03:04. Both `StreamToByteArray` helpers, one of which sits near the fileBytes code, call `Read` from the current position. After a fresh write the position is at the end, so they return an array of zeros.

My fixes are these. Use `GetLeftPart(UriPartial.Authority)` rather than more careful string surgery. Switch to "HH". Reset `stream.Position = 0` before reading. Note that this reset assumes the streams are seekable, which the callers probably should be checked for. The test should pin down a subsite and a root URL with a trailing slash both yielding "https://host", an afternoon time keeping its hour, and a just-written MemoryStream passed to both helpers returning its bytes.